The wizard form sizes itself only once, when it opens. When the step text later grows or shrinks, the window keeps its old size, so content gets clipped or the layout wraps. The form should follow its content's size as each step updates.

Right now the constructor builds a TableLayoutPanel of labelled fields and a FlowLayoutPanel of buttons. Both go into an outer top-down FlowLayoutPanel named all, and ClientSize is set once from all.PreferredSize. After that nothing resizes the form. When RefreshView changes a step's text, the auto-sized panel grows or shrinks but the window stays as it was. The content then gets clipped, or the flow panels wrap their children into unexpected columns or rows, because WrapContents defaults to true.

I'll turn off wrapping on both panels so each lays out in one line and reports its true natural size. Then I'll hook all.SizeChanged and copy all.Size into ClientSize. Subscribing to the panel's size event is simpler than recomputing the size inside RefreshView, since it catches any later content change too. The handler is attached after the first ClientSize assignment, so the form's initial sizing stays as it is. A test should confirm the window grows and shrinks when step text lengthens or shortens, and that the buttons stay on one row.